The depth chart item, a control that shows the players in one job and lets the user add, remove or reorder them, builds its whole layout in code. Its list, drop-down, panel and the four buttons ("+", "-", "UP", "DOWN") can't be seen or changed in the designer or in markup. The sibling pages (DepthChartAllTeam, DepthChartMyTeam, RosterMyTeam, News, TeamNews) are moving to markup-defined layouts, so this control is the odd one out. I want its layout declared in markup like the others, with the same behaviour: the same four actions, the same list sources and the same display of players.

Right now the constructor of DepthChartItem builds everything itself. It creates a ListBox and a ComboBox, both with DisplayMemberPath "FullName". It adds a horizontal StackPanel that AddButton fills with four buttons whose click lambdas call Order with the matching ActionOrder. It hooks both lists' SelectionChanged to ShowPlayer and stacks all of it into a vertical panel that becomes Content. None of this is open to markup. It also doesn't match the neighbouring pages, which I'm switching to partial classes that call InitializeComponent.

I'll make the class partial and have the constructor call only InitializeComponent. The list and drop-down move into markup and keep the names _jobList and _available, so the rest of the class keeps compiling against those fields. Markup can't point at inline lambdas, so each button and each SelectionChanged gets its own named method: OnAddClick, OnRemoveClick, OnMoveUpClick, OnMoveDownClick, OnJobListSelectionChanged and OnAvailableSelectionChanged. Add reads from _available, and Remove, MoveUp and MoveDown read from _jobList. That is the same mapping as today. A helper like AddButton has no place once the buttons are declared, so it goes away. Order and ShowPlayer don't change.

Some details have to be carried over exactly. Both lists need DisplayMemberPath "FullName", or players will show as type names. The buttons should stay in the order "+", "-", "UP", "DOWN", with the same labels. Nothing selected still means a null SqlPlayer goes to Order or ShowPlayer, just as the lambdas did, so whatever guards exist there still apply. The method that makes another team's chart read-only probably touches the button panel or the lists. I need to check what it references. If it uses _buttons, the panel in markup must be named _buttons too. I also need to check that RoutedEventArgs and SelectionChangedEventArgs resolve with the current using directives.

The sibling pages also call SetValue with LocalizationLib.LocalizedControl.ControlContentProperty after InitializeComponent. I still need to decide whether this control needs the same step for its content to be localized. It is a user control rather than a FootUsPage, so it may not. The markup file for this control has to be created alongside the class, with the event attributes naming the new methods.

A test should pin down that each of the four buttons passes the right ActionOrder, together with the selected player from the right list, through the UpdateOrderHandler. It should check that selecting in either list passes that player through the UpdatePlayerHandler, and that the lists display FullName. It should also check that a chart shown read-only still can't be reordered.